The NorviRio.Core gameplay code no longer builds cleanly against the current Neon engine. Several files import engine namespaces that probably no longer exist or are unused. Some code holds the game mode through a concrete type where it should hold it through its interface. Other code refers to the game instance and engine types through qualified names that no longer resolve, or resolve inconsistently. The project should compile again with no change to gameplay behaviour.

In the projectile code, the destroy-on-predict path stores `GameInstance.GameMode` in a local typed as the concrete `GameMode` and then reads only `State` to compare against `GameState.Starting` and `GameState.GameOver`. If that property now hands back the interface `IGameMode`, the assignment no longer compiles. Typing the local as `IGameMode` is better than casting back to `GameMode`, since only `State` is used and a cast could fail for other game mode implementations. I still need to check that `IGameMode` exposes `State`.

The same file mixes plain `GameInstance.GameMode` with `NorviRio.GameInstance.Instantiate` and `NorviRio.GameInstance.Engine.NetworkTime`. The flame spawn, the split-projectile spawn and the fire-time assignment should use the same unqualified `GameInstance` that already works over six hundred lines earlier. The `Neon.Entities.Components` import probably points at a namespace that is gone or unused, so it goes. Other files need the same cleanup. Stale `using` lines come out, `GameEngine.GameContext` becomes fully qualified where the short form is now ambiguous, `Source.Core.Core.RadPerDeg` gives way to `MathUtils.DegreeToRadian`, and `NetworkID` moves from `IPlayableEntity` up to `IMoveableEntity`.

None of this should change runtime behaviour. Predicted projectiles should still be destroyed only while the mode is Starting or GameOver. New flames should still get the template, position, owner and weapon info. Split projectiles should still be instantiated from the entity found by spawn ID, and the fire time should still come from the engine's network time. A test should pin these down, above all the game-state check that now goes through the interface, and the build itself should pass with no unresolved references.